In a PK race, the player's thrown weapon does nothing to the rival, even when the rival is close and its HP bar is showing. The rival should lose HP on each hit, with the bar showing its current and maximum HP. At zero HP the race should end as a player win, and that win should be recorded.

Today PKControl only runs the rival, applies the items it picks up, and reports positions to the progress bar. Weapon.ThrowAway targets the nearest roadside monster or a Boss that can be attacked, and otherwise flies straight ahead. So a rival within range is never a target, and nothing lowers its HP. NPCViewLogic can show and hide HPObj but has no text to show a value. I'll add an HP count to PKControl and reset it when the race starts. The rival can be hit only while it is running and its HP bar is active, which keeps throws tied to being near. The rival is a fallback target, chosen only when there is no monster and no Boss to hit. On the final hit I stop the rival and end the race through EnterDeath with PKEND_TYPE.NPCDeath, and running=false stops any further hits.

The test harness also needs NPCViewLogic placed under MainPanelLogic, HPTxt placed inside HPObj, GameOverDesc placed inside GameOverObj, and the PKHurtAnim clip. The test puts the player in shield, waits until the HP bar appears, and checks that it reads "5/5". It then throws every 70 frames, because the weapon is collected 2 s after a throw. It asserts "0/5", the game-over description, the PlayerWin panel, and a successful record.